When a test run sets TEST_LOG, the game should write its diagnostic log to the file that TEST_LOG names. Today that path is copied straight into GAME_LOG, so logging can't be turned on reliably and the output isn't collected anywhere.

Right now the Harness constructor copies TEST_LOG straight into GAME_LOG and falls back to "off" when TEST_LOG is unset. So whatever TEST_LOG holds, usually a path, becomes the value of GAME_LOG. I think the game's logger probably treats GAME_LOG as an on/off switch rather than a destination, though I still need to check that in its code. If so, a path value either isn't recognised as "on" or gives the output no place to go.

I'll split the two meanings. GAME_LOG gets "off" when TEST_LOG is null and "on" otherwise. When TEST_LOG is set, I point Console.Error at an appending StreamWriter on that path with AutoFlush enabled. Append matters because every harness instance runs this again. Flushing matters so nothing is lost if the test process dies. This assumes the logger writes to standard error, which I also need to confirm. The writer is never disposed, and since each harness instance replaces it, that probably leaks a file handle per test. A test should check that with TEST_LOG set, the log lines end up in that file and are appended across harness instances.